The Insert updaters no longer build against the current Talretec interfaces. Their visibility states and the tooltip container type for the memo commands still use the old member names. The edit/insert memo and show/hide memo buttons, the TFOffice-dependent command, and the other conditionally hidden Insert widgets all have to keep their behavior under the renamed members: collapsed when they should be hidden, shown otherwise, and with the same localized tooltip descriptions. This has to hold up in the same way as the Chart and Shape updaters, which are being moved to the same names, so that the whole updater layer compiles again.

In the Insert updaters, each command sets widget.Visibility to AttrType.Visibility.Collapsed or AttrType.Visibility.Visible. The memo commands look up their short descriptions with HclApp.StringManager.GetString and pass Talretec.Controls.ContainerType.ToolTip. The Talretec side now calls these members Collapse and Show, and it calls the tooltip container HelpToolTip. The Chart and Shape updaters are being moved to the same names, including comparisons such as darkSeparator.Visibility == AttrType.Visibility.Show. Old references like the ones here would probably stop this file from compiling.

The fix is a direct rename in each place and nothing more. I map Collapsed to Collapse, Visible to Show, and ToolTip to HelpToolTip. Each branch keeps its meaning: OnVisible always collapses, the IsVisible check collapses and returns early or else shows, and the TFOffice option collapses or else shows. I could wrap the enum behind a local helper, but the sibling updaters write the enum members inline. Keeping the same style makes this file read like them and avoids a layer of indirection added only for a rename. The caption logic and the note that shortDesc is computed but not applied in the show/hide memo path are left alone. This change only touches names.

One thing I need to check is that Collapse really hides the widget without reserving its space, as Collapsed did, and that Show matches Visible. If the new enum also has a hidden-but-reserving state, a wrong mapping would change the layout without any error. I also need to confirm that HelpToolTip picks the same resource variant of IDS_EditMemo_Desc, IDS_InsertMemo_Desc, IDS_HideMemo_Desc and IDS_ShowMemo_Desc that ToolTip did. A test should pin down that the memo commands still get non-empty descriptions under HelpToolTip. It should also check that the TFOffice command is Collapse when the option is on and Show when it is off, and that a widget failing IsVisible ends up Collapse. Other files that still use the old names need a search across the project too.